Several identifiers across the rebar analysis software and its FlashUpdate updater are misspelled or misleading. Examples are the default update address `urlDefaut`, a version check named `IsCompareVer` that really asks whether one version is newer, `checkedNum` holding a report mode, and `colum` parameters. These names make the code harder to read and search. They should be corrected without changing behaviour, and the tests should follow the new names.

The updater's Form1 exposes the fallback update address as `urlDefaut`, and `URL.ReadSetUrl` starts from it. The tests assert that both `URL.ReadSetUrl` and `RebarForm.ReadConfigUrl` return it when the URL file is deleted. RebarForm has a private method `IsCompareVer`. The tests call it by reflection through `TestUtil.Call`, and it returns true only when the first version is strictly newer: "v3.2.4" or "V4.0.0" against "v3.2.3", but not "v3.1.9" or an equal version. I'm renaming it `IsNewerVersion` so the name says what the boolean means. The field becomes `urlDefault`. Elsewhere `ImportWordData.checkedNum` becomes `reportMode`, and the report writer's `colum` and `avg_*` locals get accurate names.

This is a pure rename, so I'm not adding aliases. Because the test calls the method by name through reflection, the compiler won't catch a stale string. A missed rename would only fail at runtime, so the string in this test has to match exactly. Every reference to `urlDefault` also has to be updated, including other projects that link Form1, which I still need to check. The existing assertions stay as they are and pin behaviour: newer-only comparison, case-insensitive "V" prefix, equal versions not counting, and the default URL returned when no file exists.